The end-of-run tests (pause, death and continue, the result screen, the app in the background) keep their own private copies of test helpers. They have their own way of finding the game controller and the rocket, of reading the rocket's hidden data, and of dropping coins, meteors and debris near the rocket. The game tests carry near-identical copies of the same helpers. Each copy places and sizes falling objects in its own way. A large debris in one file is scaled and weighted by hand. Both files should share one definition of these helpers so they drift no further apart.

Right now RunEndTests defines Gc and Rocket as properties over Session.Find. It also has a Drop helper that takes a Vector3, instantiates the prefab, positions it and wires its DebriBehaviour to the controller, and a RocketData reader that uses reflection on Rocket's private "data" field. The large-debris test drops a Debri at (-9, 15), then sets its localScale to 3 and its Rigidbody mass to 3 by hand. GameTests has the same Gc, Rocket and data-reading code, plus a Drop that takes x, y and an optional scale and applies that scale and mass itself. So there are two Drop signatures doing the same job, and both files copy the reflection code.

I'm moving these helpers onto Session: Gc, Rocket, RocketData(rocket), and a Drop(origin, x, y, scale = 1f) that works like the GameTests version. Both test files then take in Session's static members with a using static import. I could have kept the Vector3-based Drop instead, but the float form with a scale argument already captures the "large debris gets scale and mass" rule. That rule is exactly what RunEndTests writes out by hand. Every call site here moves to x and y. The coin drops become the rocket's x with y + 1. The meteors become the rocket's x with y + 2 + i*3. The big debris becomes Drop(Prefabs.Debri, -9, 15, 3), which gives the same scale of 3 and mass of 3 as before.

There is a wrinkle. Inside a class, a member named Rocket whose type is also Rocket can't be reached through the using static import, because the bare name resolves to the type. So each test class keeps a one-line Rocket property that forwards to Session.Rocket. Gc and Drop have no such clash and come in through the import directly. In GameTests, Data becomes RocketData(Rocket). RunEndTests's private Set helper stays where it is, since it isn't shared. RunEndTests no longer needs its own RocketData, so I'm removing it.

A few edge cases matter. Drop only changes scale and mass when scale != 1f, so ordinary coins and meteors keep the prefab's defaults, just as they did before. Positions are now built with new Vector3(x, y), so z is 0. The old code added offsets to the rocket's position, which kept the rocket's z. That is probably 0 too, but I should check it so the collisions still line up. Session also needs System.Reflection for the field lookup, and GameTests can drop that using.

There is no behaviour change to test directly. The existing RunEndTests and GameTests cases are the check. They should pass unchanged: the coin is collected, the large debris still behaves as a mass-3 object, the meteors still end the run, and the continue and score flows see the same state. I should also look at the other test files that may share these helpers, because the rest of the suite could still hold copies.